Loading equipment and tutorial progress from a save makes every caller check for an empty saved string before parsing it. A fresh save should simply produce an empty list without these scattered checks, so the equipment loader and the options loader stay short and consistent.

Right now EquipControl.Create only calls SaveEquipListModel.Create when Game.heroData.ownEquip is not string.Empty. Otherwise it returns a control with an empty equipDic. OptionData does the same thing with the tutorial string: it uses a no-argument ObjListModel.Create() for empty input and the string overload otherwise. The guard only catches an exact empty string. A null value would already go straight to the parser, so the check is both partial and duplicated.

I want the string-based Create factories to treat empty input as an empty list. Then the callers can just pass the saved string through, and I drop the guard and the extra nesting here. The loop body stays as it is. This only works if SaveEquipListModel.Create and ObjListModel.Create really handle "" (and ideally null) by returning a model with an initialised, empty list. I still need to check that in those factories. A test should cover two cases: an empty ownEquip gives an empty equipDic with no exception, and a populated save still restores each equipID with its isTrigger flag.